The Host button's comment claims the server binds to connectionIP, but hosting actually listens on every interface. The server setup also holds variables it never uses. The comment should describe real behaviour so nobody is misled, with hosting behaviour left unchanged.

In ServerScript, serverIp is parsed into a local address that is never used. The socket binds to an IPEndPoint built from IPAddress.Any and portNumber, and the catch declares an exception variable it never reads. The comment above GlobalScript.server in NetworkMenu says the server binds to connectionIP, which is wrong. I could make the code match the comment by binding to the parsed address. That would change who can connect, though: a loopback value like the "127.0.0.1" hinted in the code would stop LAN clients from reaching the host. So I am keeping IPAddress.Any and fixing the comment instead.

I still call IPAddress.Parse without storing the result. Text that is not an address then still throws, and the catch logs the error and closes the socket. I drop the unused local and the unused exception variable. A test should check that a valid IP listens on all interfaces and that invalid text still fails through the error path.